When extra soft-PLC tag info is collected for a copy, an address that indexes an array tag and then names a member, such as "[PLC]Arr[2].X", doesn't resolve to the array tag "Arr". So that tag gets no entry. Element-and-member addresses should find their array tag, the same way "Struct.member" already finds "Struct".

GetTagEntry first tries the full name. If that fails and bExact is false, it cuts the name at the first '.' and looks up the prefix exactly. For "Arr[2].X" the first '.' comes after "Arr[2]", so the lookup is for "Arr[2]". That is not a tag name, and the result is null. I want to cut at whichever of '.' or '[' comes first, so the prefix is "Arr". An address like "Level[3].2" already resolves, probably through another path, and it should keep working. The nDot <= 0 guard still rejects a name that starts with either character. I also need to update the doc comment to describe the new cut.

For the test, I'll add an "Arr" tag with array dimension 3 to the source project. I'll add a case on model 0x0102 that passes only "[PLC]Arr[2].X" and expects exactly 1 tag in the ObtainExtraSoftPLCInfo line. That pins down that the array tag is found.